The dispatch form's tuple fields don't use the element names that the rest of the form's code expects. The pending-itinerary and picked-signal fields have no element names at all, and the station-anchor and board-hit fields use different names. The form's code should build and read consistently, with each field's elements named the way the code that uses them refers to them.

Several fields in the form hold value tuples. `_pick` is an unnamed `(RoomMapGeo.Sig, List<ItinOption>)`, and `_pending` is an unnamed `(int, ItinOption, DateTime)`, so any use of them goes through Item1, Item2 and Item3. `_stations` names its elements name, x, y and dir. In the other part of the form, `_bHits` uses B and Idx, and `_recent` uses S and O. The form is being split across more partial files, and that code probably reaches these fields by a single set of names: orig and opts for the picked signal and its options, Origin, Opt and Until for the pending itinerary, Name, X, Y and N for stations, and Rect and I for board hits. With the current declarations those accesses won't compile.

Tuple element names are compile-time only, so I just rename them in the declarations. The initialisers stay as unnamed `new List<(…)>` and the runtime shape doesn't change. Assigning `Schematic.Stations(_g)` still works whatever names that method returns, because tuple conversion matches elements by position. I'm unsure whether "dir" ever described the fourth station element. I'll use N as the calling code does, but I need to check every existing use of `.dir`, `.S`, `.O`, `.B` and `.Idx` and update each one. The check is simple: the whole form builds and behaves the same.